The map selection menu only finds level files when the game is started from a particular folder. It looks for `MelmeVan.Content\Archetypes\Maps` relative to the process working directory. Launched from a shortcut, a test runner or any other directory, the folder isn't found and the menu can't list or load maps. The menu should find the maps both when run from the working directory and when run from the executable's folder. It should also keep building against the current engine input and namespace setup.

Today `OnInitialize` builds a `DirectoryInfo` on the bare relative path `MelmeVan.Content\Archetypes\Maps`. It calls `GetFiles("*.map")` and makes one button per file. The comment above it says plainly that this resolves against the working directory, not the executable's location, and that is the failure. The button handler later scans the same folder a second time to match the pressed button's text back to a file name, so it has the same dependency.

Rather than hard-coding the executable's folder, which would break the existing case of running from the working directory, I'll route both paths through `SerialBoost.ResolvePath`. It tries the working directory first and then the executable's folder. Both scans must use it. If only one did, the menu could list maps from one folder while the handler searched another, and `Notify` would get an empty name. I'll update the comment to describe the new lookup order. The existing behaviour where a file removed after the menu was built leaves `file` empty is not something this task touches.

Alongside this, `InputConfig.Player` moves from `PlayerInputFilter.Controller1AndKeyboard` to `PlayerInputFilter.One`. That is probably because the engine's filter values differ now; I still need to check that keyboard input reaches the scene, given `InputConfig.Keyboard` stays true. The `Microsoft.Xna.Framework.Storage` and `Tomahawk.Runtime.Content` usings go, since nothing here seems to need them. A test should start from a working directory that lacks the maps folder and confirm the maps are still listed. Ideally it also confirms that pressing a button notifies the matching file name.